The AccessoryType enum gives the same slot several spellings, and each spelling has its own number. When data uses "Neckless", "EARRINGS" or "FingerRing", it parses to a value that no code treats as the matching slot. Every spelling of a slot should map to that slot's one canonical value.

Today AccessoryType gives the canonical slots values 0 through 5, from Earring to Weapon. The other spellings get values 6 through 14, including Neckless, Earrings, FingerRing, the upper-case forms and HAIR_ORNAMENT. So Enum.Parse on "Neckless" gives 6, not 3, and any switch or comparison against Necklace misses it. These names probably come from external data with inconsistent spelling. I want to keep all of them so parsing still succeeds, and give each one the same number as its canonical member. Earrings and EARRINGS become 0, BRACELET 1, FingerRing and RING 2, Neckless and NECKLEST 3, HAIR_ORNAMENT 4 and WEAPON 5. Normalising strings before parsing is the other option, but it would have to happen at every call site.

One edge case: with duplicate values, ToString() on a value may return any of its names, not necessarily the canonical one. Code that serialises the enum by name, or assumes values 6 to 14 exist (stored integers, switch arms, arrays sized by member count), still needs a look. A test should parse each alias and assert it equals the canonical member.